The selection-rules list of an alternative component shape description is built in three places: the creation-notification constructor, the new-object constructor, and the lazy getter, which has one branch for resource objects and one for others. The list proxy type now takes two more boolean options. Today these call sites leave those options to whatever the proxy decides by default. We want every one of them to state both options explicitly as off. The same applies to the matching lists in the other business objects, so that all these lists are built the same way however the owning object comes into existence.

Right now `_fieldSelectionRules` is created as a `ListProxy<AlternativeComponentShapeSelectionRule>` in three spots. Both constructors pass `SessionInstance`, `this` and `AssociationId.AlternativeComponentShapeDescription_m_spSelectionRules`, then attach the change handlers. The lazy getter does the same for non-resource objects, where the comment names five handlers: add, remove, clear, swap and move. For resource objects the getter passes only `SessionInstance` and `this`, with no association and no handlers, so local edits never reach the service. None of these calls says anything about the two extra options the list proxy now accepts, so their values come from the proxy's own defaults.

I want each call site to pass `false, false` as two trailing arguments, keeping everything else as it is. That means the same association id and the same handler wiring, and the resource branch still gets no association and no handlers. I could instead change the defaults inside the list proxy. But the proxy is used across many business objects, including the printer cleaning modes, line topology sections, the panel-link integer lists and a camera-type list built with `AssociationId.Null`. Changing a default there would quietly change every one of them. Spelling the values out at each site keeps each object's choice visible, and it is the same edit in every file.

I have to watch overload resolution. A three-argument form taking a bool already exists; the printer material resource branch calls `new ListProxy<ExternalLink>(SessionInstance, this, false)`. For resource objects I am moving to a four-argument call `(SessionInstance, this, false, false)`. I still need to check which constructor that binds to, and that it does not get mistaken for the association-id overload. I also need to check whether that existing single-bool resource call in printer material should take the two options too. The comment noting that a creation notification's update packet is applied before the list exists stays true: `ProcessUpdateNotification` still runs before the list is created.

A test should build the object through each path: from a creation notification, as a new object, and through the getter for both resource and non-resource instances. In every case it should check that the list exists. For non-resource objects, an add, remove, clear, swap or move should still be forwarded to the service. For resource objects, the same edits should stay local. Wherever the proxy exposes the two options, the test should also confirm both are off.